Several UI controls use local variable names that are cryptic, such as agrjsrsfAce, td and periode. The same aggregation service is also named differently from one control to the next. This makes the upload and aggregation flows harder to read and review. The locals should get descriptive, consistent names, and behaviour must stay exactly the same.

In the RSF ACE flow, the McoAgregerJsonSrv instance is held in a local called agrjsrsfAce. That name is hard to parse and says nothing about the type. The séjours LAMDA control holds the same service as LstMcoAgregerJsonSrv, which also misleads, because it is a service and not a list. I am naming both mcoAgregerJsonSrv, after the type, so the aggregation step reads the same in every control. AgregerRsfAceToJson is still called once, and its errors still go into lstErrAgreg. The progress steps and the StepEnum handling keep their current behaviour.

The other controls get the same treatment. The td passed to GenerationOutZip becomes codeTypeProcess. The periode key, which also holds the FINESS and the year, becomes finessAnneePeriode. appDataDesktop, which is really the FINESS folder under RepSauvegarde, becomes repSauvegardeFiness. The one-letter status locals x, s and e become statutTrt, statutTracking and statutTransmission. These are purely local renames, so no signature changes. A build plus the existing flow tests should be enough to show that nothing else moves.